Signing in through eAuth misbehaves in two ways. When a person signs in with an EGN the portal has never seen, but with an email address that already belongs to another person's account, the portal treats them as that other person. Those are two different people, and each should get their own account. Separately, anyone whose certified name has only two parts, such as "Петър Колев", cannot sign in at all and gets the error page. They should be signed in normally, with their last name recorded. Both problems need fixing on every form's sign-in path.

Each eAuth callback takes the EGN from the assertion's NameID and then runs two lookups. The first finds a user by EGN. The second finds a user by email, which in the FormFiling callbacks means by email alone. When no EGN match exists, the email match is probably the account that gets signed in or linked. Nothing checks whether that email account already carries a different EGN, so a second person who reuses an address lands on the first person's account. The callback under the Mediation area already restricts its email lookup to accounts whose EGN is null or empty. The FormFiling controllers do not.

I want the email fallback to stay, because it lets an account created without an EGN be picked up at its owner's first eAuth sign-in. So I keep the lookup and narrow it the same way the Mediation callback does: match on email only where EGN is null or an empty string. I apply that to the email query in every FormFiling controller so all callbacks behave alike. Dropping the email lookup entirely would be simpler, but it would strand those accounts.

The name handling splits the full name on a space and reads indexes 0, 1 and 2 without checking the length. With two words, reading index 2 throws, and that throw is why a short name ends on the error page. I guard both reads. When there are more than two parts, the middle name is index 1 and the last name is index 2. Otherwise the middle name is empty and the last name is the final element. A two-part name then gives first name "Петър", an empty middle name and last name "Колев". A single-word name puts the same word in both first and last name, which is acceptable. Names with four or more parts still keep only the first three, as they do now. This goes into the Mediation callback and each FormFiling callback that splits names.

The tests have to change to match. The re-sign-in test keeps its check that the same EGN with a different email returns the same user Id. It now asserts that the original email with a new EGN returns a different Id. The broken-input test stops looping over both cases. The forged signature must still show "<h1>Грешка</h1>" and leave the current user at Type 0. The two-part name must answer with a redirect, and GetCurrentUser must report LastName "Колев".